The LucidPush context builder, and the code around it, fetch every dictionary key, format string and fallback value through a class whose name, `na.are`, says nothing about what it holds. Anyone reading how the rule context is filled in (time fields, server and plugin info, user policy flags, session and item details, user data) has to guess what that class is. We want these lookups to go through a clearly named string-constants class in the project's resources namespace. Every key and value must stay exactly as it is, so existing LucidPush rules behave the same.

Right now this helper builds a case-insensitive `Dictionary<string, object>` for LucidPush rules. It puts in the current hour, minute, day of week, a formatted date, a weekend flag, month and year. It then adds app host and plugin details inside a try/catch. `AddUser` adds the user's name, id and internal id and then a long run of policy flags. If `Policy` is null it returns early, after the identity fields are already set. Other helpers fill in session data, such as device, client and the remote endpoint mapped to IPv4 when needed, along with item metadata and user data. Every key, every format string like the one passed to `Guid.ToString`, and the empty fallback from `cv()` comes from a call on `na.are`. I can't tell from the name what that class is, and this file leans on it at almost every line.

The fix is to point every one of these calls at a class called `StringConstants` in the `MidaRa.Resources` namespace. I add a `using MidaRa.Resources;` and swap `na.are.` for `StringConstants.` throughout. The accessor names stay the same: `Eb`, `ED`, `Ep`, `cv`, `@do` and the rest. That keeps the change mechanical and easy to review, because each call site maps one-to-one. I don't want to rename the accessors or replace them with inline literals here. That would mean reading and retyping every value, and one typo would silently change a rule key that users' rules match on. The accessor names stay as they are for now. Giving them meaningful names can be a separate step.

Behaviour has to be identical, so I'm watching a few details. `@do` is escaped because `do` is a C# keyword, and it has to stay escaped under the new class. The same `cv()` fallback feeds `TierName`, `OfficialRating` and the `IsLocalAddress` null path, so all three must keep calling it. `Ep()` is used both for the user id and for the item id, and both should still format the same way. The odd alignment spacing before some `=` signs doesn't matter to the compiler, and I'll leave it alone rather than mix reformatting into this.

This isn't only this file. The LucidPush service that holds the fire store needs the same treatment: its constructor's `ArgumentNullException` parameter names, the logger name, the log message prefixes, the `HistoryEntry` defaults and the `LogThrottle` keys. There's also a class in the root `MidaRa` namespace that builds the search index file path. There I'll write `Resources.StringConstants.fD()` in full rather than add a using, which keeps the reference unambiguous in that file. The new class has to expose every accessor these call sites use, with the same return values as before. Other files probably still reference `na.are` too, and I'll search the whole project for remaining uses before deciding whether the old class can go.

For edge cases, the context has to be the same in every case. The try/catch around plugin and app host data should still swallow failures and leave the time fields in place. `AddUser` should still return early on a null policy. The session helper should still return on a null session and still map IPv4-in-IPv6 endpoints before calling `IsLocalIp`.

A test should pin down that the keys produced by the time/server builder, `AddUser`, the session and item helpers and the user data helper are exactly the strings they were before. The simplest way is to compare the full key set from a sample user, session and item against a recorded expectation. It should also check that `IsLocalAddress(null)` still returns false without throwing, and that the `Guid` formatting of user and item ids is unchanged. A project-wide build is itself a useful check that no `na.are` reference was missed in the files I touched.